The sign-in screen forgets the UNP and email after every Firebase sign-in, so users have to type them in again each time. It should remember the UNP and email from the last successful sign-in and fill them in when the form opens again.

Today FileLoginPreferencesStore holds only its path, login-preferences.json under the app-data folder. Nothing reads or writes that file. The login page is about to offer a Firebase path that is taken when a UNP is entered. It needs to save the UNP and email after a successful sign-in and load them when the page opens. I'm giving the store a small record with just those two strings, plus LoadAsync and SaveAsync. Both hand off to LocalFiles.ReadJsonAsync and WriteJsonAsync and store plain JSON. The password is never part of it, and nothing here needs protecting the way the session store does.

A missing or unreadable file should count as no preferences. LoadAsync returns null, and I should confirm that LocalFiles.ReadJsonAsync actually behaves that way. The page also catches and logs errors from both calls, so a preferences failure never blocks sign-in. Tests should pin down a save/load round trip, a null result for a missing file, and a null result for a corrupt file.